Importing a malformed or inconsistent export file breaks the importer instead of being tolerated. Invalid XML escapes as an unhandled exception. An audio file name with parent-directory parts or a rooted path gets written outside the audio folder. Duplicate audio file names, or references to flight or parent IDs that were never imported, throw lookup errors. Format detection fails when the root element is not exactly the second node read. Some database readers are also left open. Importing should skip the bad parts, keep reading the rest, and never write audio outside the audio folder.

The importer reads the XML payload from the gzip stream. Along the way it fills `audioFileSizes`, mapping each audio file name to a byte length. It then streams that many bytes from the same gzip into `audioPath + audio.Key`. The key comes straight from the file, so a name like "..\x.wav" or an absolute path is joined blindly and the file is created wherever it points. I want to check each name before opening the `FileStream`. The check should reject empty names, names with invalid path characters, rooted names, and any segment equal to ".." when split on both separator characters. A new private static helper next to the existing identifier check fits, and it can follow the same style.

Rejecting a name is not enough on its own. The audio blobs are laid out back to back in the gzip, so skipping one without reading it would shift every later file. When a name fails the check, I still need to consume `fileLength` bytes. The existing `CopyFromGZip` can do that with `Stream.Null` as the target, and then the loop continues. Stopping the whole import would also stay aligned, but it would throw away every valid file after the bad one.

Several lookups assume the file is consistent with itself. `audioFileSizes.Add` throws on a repeated name, so I'll use `TryAdd`. I need to confirm the target framework has `Dictionary.TryAdd`. I should also check whether a repeated name means two blobs in the stream: the write loop walks the dictionary, so only one length would be consumed per name. `idLookup2[flightOldId]` throws when the flight was never mapped. Adding a `ContainsKey` guard means the `@Flight` parameter is simply not set, which is the same path the code already takes when `flightOldId` is 0. `idLookup[oldId]` for the child insert gets `TryGetValue`, and the method returns early without inserting when the parent is missing. An orphan row has nothing valid to reference, so dropping it beats aborting the import.

The outer handler already catches `InvalidDataException`, `IOException` and `UnauthorizedAccessException`, but a truncated or garbled payload raises `XmlException`. I'll add that catch alongside the others. In format detection, the code calls `Read` twice and expects to land on "NoiseHubMTP". Whitespace, a comment or a different prolog moves the root element, and detection quietly fails. `MoveToContent` after the first `Read` skips non-content nodes and stops on the element, which is what the name check actually wants. Both detection branches need the same fix.

In the two ID-collecting queries, the reader is never closed after the loop. I'll close and dispose it once the loop finishes. That only covers the normal path, since an exception still goes to the `DBException` catch with the reader open. A `using` or `finally` may be worth a follow-up, but the lines after the catch still need a look first.

Tests should cover several cases. An archive with a ".." audio name must create nothing outside `audioPath`, and the next valid audio file's contents must still be correct, which shows the skipped bytes were consumed. A rooted name should be treated the same way. A truncated XML payload should import gracefully. A file whose root follows a declaration and whitespace should still be detected as MTP1 or MTP2. Duplicate audio names should not throw. Rows pointing at an unknown flight or parent ID should import without the flight link or be skipped, and the rest of the import should still complete.